If a method's chronometre is started, then ChronometreManager.ReInitialiser is called, then the chronometre is stopped, exporting the timings throws KeyNotFoundException. Export, and the per-method lookup for that method, should work in this case and report the method's duration with 0 calls. A reset during a running measurement should not break diagnostics output.

Both Export and the per-method report read the call count with the `_AppelMethodeCompteur[key]` indexer, Export once for each key in `_Durees`. The comment in Export assumes every timed method has a count because Lancer records the call first. That does not hold across a reset. Lancer counts the call. ReInitialiser then clears the count, probably along with the durations. Arreter afterwards records a duration into `_Durees` under the same key, and no new count is added. The indexer then throws KeyNotFoundException.

I could re-count the call in Arreter, or make Arreter drop measurements that were begun before a reset. Both change what gets recorded. The smaller fix is to read the count with GetValueOrDefault, so a missing entry shows as 0 calls, and to leave the duration as it is. The per-method lookup still uses `_Durees[key]` on purpose, so a method that was never timed still throws. I should rewrite both comments to match. A test should enable Diagnostics.IsActif, run Lancer, then ReInitialiser, then Arreter on an object instance, and assert that Export contains "System.Object - Copier : (0 appels)". It should reset IsActif in a finally block.